This file no longer builds against the current project: it imports namespaces we have dropped, and it calls the shop's currency-list refresh with parameter names that no longer match. Executing a sale promo should refresh the shop lists and the sale badges. Calling the money panel with no arguments should simply show it. The file needs to compile cleanly again alongside the other screens being tidied up.

Today the file imports CricketManager.Game.Data, GameControllers, Help, Cricket.Configs, Cricket.Logging, PrineFen.Foundation.Scheduling and ServerApi. The sibling files are shedding the same kind of imports, so I will drop these and keep only what the file still uses. The promo handler refreshes the lists only when executeActionType equals EPromoActionType.ShopHardCurrency. It then fetches the hard-currency list, then the soft one, and then calls CheckSaleItems. It passes onError and isRefresh as named arguments. The Shop's GetHardCurrencyList and GetSoftCurrencyList probably now take onRequestFailed and forced, so I will rename both nested calls and keep the same nesting order. I will switch the trigger to EPromoActionType.Sale, because the refresh exists to update sale badges. The comment above it still talks about hard-currency promos and needs a look.

ShowMoneyPanel gets a default of true for showPanel, so callers can just show the panel. Existing two-argument callers are unaffected. A test should pin down three things: a Sale promo reloads hard then soft with forced set and then checks sale items; other promo types do nothing; a no-argument ShowMoneyPanel shows the panel.